The generated GraphQL client's result factories, including the one for the personalization-token query, refer to their result classes and interfaces as if they lived in the `State` namespace. The public result types belong in the client's main `Jalrera.Booking.Blazor.Application.GraphQL` namespace, so these references are wrong. Every factory should point at the public result types, so the client builds and consumers get the same result types they program against.

Today `GetPersonalizationTokenResultFactory` uses `...GraphQL.State.GetPersonalizationTokenResult` in three places: its `IOperationResultDataFactory<>` type argument, and the return type and constructor call in `Create`, while its `ResultType` property returns `typeof(...State.IGetPersonalizationTokenResult)`. The factory itself correctly sits in `...GraphQL.State`, next to `IEntityStore` and `GetPersonalizationTokenResultInfo`. Only the result types are misplaced. StrawberryShake's layout puts the public result models in the client namespace and keeps entities, infos and factories under `.State`. So I fix the references by dropping the `.State` segment, and I leave the factory's own namespace alone. I could move the result classes into `.State` instead, but consumers and the operation interfaces probably expect them in the main namespace, so I won't.

The same mistake appears in the sibling factories for payment result, abort order and current order. That includes nested model types such as `IAbortOrder_Orders` and `AbortOrder_Orders_OrdersMutation`, and the `IEntityMapper<OrderEntity, ...>` type argument in `GetCurrentOrderResultFactory`. I fix them all together so the generated set stays consistent. The behaviour of `Create` stays as it is: it still accepts only `GetPersonalizationTokenResultInfo` and passes `OrderPersonalizationToken` through. A test should check two things. First, `ResultType` equals `typeof(Jalrera.Booking.Blazor.Application.GraphQL.IGetPersonalizationTokenResult)`. Second, `Create` returns that namespace's `GetPersonalizationTokenResult` carrying the given token.